The OS-version helpers used by the embedded JavaScript layer log their fallbacks at `IFWLogPriority.Info`. That level does not match the priority scheme the rest of the presentation code is moving to. Elsewhere, the same kinds of messages are being brought onto a common, smaller set of levels. These helpers should follow the same scheme so their messages filter and sort like everything else. The file also carries several `using` directives it no longer needs. Those should go so the file's dependencies reflect what it actually uses. Behaviour and return values must stay the same.

The file has two helpers. The first asks WMI for a friendly OS name and, if that throws, logs a warning and falls back to `Environment.OSVersion.VersionString`. It then strips a leading vendor word. The second helper does the same for the version number, falling back to `Environment.OSVersion.Version.Major`. Each helper also has an outer catch that logs an error and returns whatever `OSVersion` holds. All four log calls pass `null` as the services locator and use `IFWLogPriority.Info`.

The need comes from the priority levels being normalised across the codebase. Other services are moving from `Highest` and `Critical` down to `High` for comparable failures. That suggests the set of levels callers should use is being narrowed, and `Info` probably has no place in it. I still need to check how `IFWLogPriority` is defined and whether `Info` stays usable at all.

I am choosing `Low` for all four calls rather than matching the `High` used by the services-layer OS-version code. That code writes the very same message text at `High`, so matching it would be the obvious alternative. Here, though, the call is a convenience for script consumers. A WMI miss that falls back to the environment value is an expected, recoverable situation. `Info` signalled that the author considered these messages informational, and `Low` keeps that intent. I will not change the warning/error split, the message text, the `null` locator, or the fallback logic.

I am also dropping the `using` directives the file does not reference:
- `ServicesLocator.Items`
- the Office Feeding services
- `Data.Services`
- the WinBeacon LeCommand namespace
- `Presentation.Services.UserInteractions`

`WinBeacon.Stack.Controllers` and the `System.Management` import stay, since the WMI lookup relies on the latter. The compiler will show whether anything in the file still leans on a removed namespace. Any remaining `Info` usages elsewhere need a look.

A test should make the WMI query fail and check three things. The returned string should equal the environment value. A warning should be logged at `Low`. A name beginning with "Microsoft" should still have that word stripped. A second case should force the outer catch and confirm an error is logged at `Low` and the method still returns without throwing.